The FDT1 project code is full of casts that do nothing, such as up-casts to an interface the object already implements, casts of a method result to the type it already returns, and a typed null passed as an argument. They add noise, hide what the code means and raise analyzer warnings. They should go, and behaviour must stay exactly the same.

In this file three casts add nothing. The first is the `(ILoggingAspectProvider)null` passed to `DTMFunctionNotSupportedException`. The second is `(XmlNode)` on `SelectSingleNode`, which already returns `XmlNode`. The third is `(XmlElement)` on `OwnerDocument.CreateElement`, which already returns `XmlElement`. The two XML casts are identity conversions, so removing them changes nothing at runtime. The null cast is the only one that needs care. Bare `null` only binds the same way if no other overload of `DTMFunctionNotSupportedException` with three parameters could accept it in that position. If one could, the cast was doing the overload choice, and the call would become ambiguous or pick a different constructor. The sibling file calls it with `this` in the same slot, and that suggests a single matching constructor, but I still need to check the exception's constructors.

The same cleanup runs in the neighbouring files: `IDtmContainer`, `IEnvironmentWindowCallback`, `IDisposable` and similar interface casts. There the member may be implemented explicitly, and then removing the cast would not compile. So the build itself is the check for those. For tests, I want the build to pass with no new warnings, plus a check that the unsupported-function path still throws `DTMFunctionNotSupportedException` with the expected message. The system GUI label update and `DtmInformation` insertion should also produce the same XML as before.